The warlord upgrade code works, but it is hard to read. In each upgrade branch, the three positions where the upgrade effect spawns are held in locals named test1, test2 and test3. Those names read like leftover debugging scaffolding and do not say what the values are. Anyone reading or changing the upgrade logic has to work out from the arithmetic that these are effect spawn points. The locals should have names that describe their purpose. Gameplay must stay exactly the same: same costs, same effect placement, same replacement prefab, and the old unit still destroyed.

UpgradeWarlord has four upgrade branches that share the same shape. Each one deducts gold from the player's Status component. The amounts visible are 10, 10 and 12 in the later branches. Each branch then clears selectedBuildings on SelectBuilding. It builds three Vector3 values 4 units above the unit: one centred, one offset by +3 on x and z, and one offset by -3 on x and z. It spawns projectileUpgradeEffect at each of them and spawns the next-level prefab (projectileWarlordLevelTwo through Five) at the unit's own position and rotation. Finally it destroys the current gameObject. The comment above the first block already explains the offsets with a worked example.

The only problem is naming. The three positions are called test1, test2 and test3. That name tells a reader nothing, and it suggests throwaway code someone might feel free to delete or change. Because the same block appears four times, the vague name appears four times too. I want each of them to say "this is where an upgrade effect goes", so I will rename them effectPosition1, effectPosition2 and effectPosition3. I will do this consistently in all four branches so they still read as copies of one pattern.

The repetition suggests a bigger cleanup. I could pull the three vectors and three Instantiate calls into a private helper, or write the positions as transform.position plus an offset vector. I am deliberately not doing either here. The request is about readability of the existing names, and a pure rename can be checked by eye with almost no risk. A helper extraction changes structure and deserves its own focused change, where the differing gold costs and level prefabs can be considered together. Keeping this change to names alone also keeps the existing comment accurate without edits.

The edge case I need to check is C# scoping. Each set of locals lives inside its own if-block, so reusing the same three names in sibling blocks is legal, just as test1 to test3 were. I still need to look at the enclosing method or methods. No outer local or parameter may already be called effectPosition1, effectPosition2 or effectPosition3. C# rejects a nested local that shadows an enclosing one, and a clash would fail to compile rather than change behaviour. I also have to make sure every use is renamed along with its declaration. A missed Instantiate argument would likewise fail to compile, which is a useful guard.

Nothing else should need to change. These are method locals, so no serialized field, inspector value, prefab reference or other script can depend on them. The Instantiate calls keep the same order, the positions keep the same arithmetic, and Destroy still runs after the replacement spawns. The gold deductions and the selectedBuildings reset are untouched.

For verification, the behaviour to pin down is the one the comment describes. A unit at (10, 0, 10) should produce effects at (10, 4, 10), (13, 4, 13) and (7, 4, 7). A next-level warlord should appear at (10, 0, 10) with the original rotation, and the original object should be gone. The player's gold should drop by the same amount as before for each level. A play-mode check on each of the four upgrade steps, or a test asserting the spawned objects' positions and the gold delta, would confirm the rename is purely cosmetic. Beyond that, a clean compile is the main signal that every reference was updated.